Two failures happen with random boards. On wider boards, End can be picked on the same tile as Start, so the board ends up with a single tile carrying both marks. When End is walled off from Start, FindPath throws instead of reporting that there is no path. Start and End should always be separate tiles, and an unreachable End should produce an empty result rather than an exception.

The end placement picks end_x from a band of columns near the right edge, taken from m_tiles[0].Count, and picks end_y from any row. Start is chosen earlier. The comment I'm about to write assumes that only on wider boards can that band include start_x, so both coordinates can match. The simplest fix is to keep re-rolling end_x across the full width while the pair equals (start_x, start_y). Re-rolling only the column keeps end_y's distribution as it is, and the loop ends as soon as any other column comes up. That holds whenever the board has more than one column, which I should confirm is always the case. Re-rolling inside the narrow band instead could loop forever if the band covers only one column.

In FindPath, the randomised depth-first walk stops only when it reaches an End tile. At a dead end it pops m_findPath, so once backtracking goes past the start the stack is empty and Pop throws. I'll check Count before popping and break out, leaving an empty stack. That way the array returned for an unreachable End is empty, the same as the existing null-PathChecker case, and the doc comment should say so. Callers probably already handle an empty array, but I still need to check. Tests should cover two things: a board where End is fully blocked returns an empty array without throwing, and across many seeds End never lands on Start.